The menu code is cluttered with explicit casts that add nothing. Every translucent menu colour is built with its alpha wrapped in a byte cast, and elsewhere sprites are explicitly cast to their base sprite type before going into their lists. This makes the colour tables in the main menu and pause menu harder to read and compare, and it probably ties them to a byte-alpha constructor signature. The code should read cleanly, with the same alpha values, the same menu appearance and the same sprite lists, and it should build against the current framework's colour constructor.

The main menu builds a group of fields with new Color(someColor, (byte)n): backgroundColor, then a black, white and other colour for each of the start, high-score, help and exit entries. A hint string drawn when index is 0 or 1 uses the same pattern inline. The alphas are all literals: 0, 60, 80, 200 and 240. Each one fits a byte. The pause menu repeats the pattern and spells one alpha as (byte)00, which is just zero written oddly. The cast only picks the byte overload. The Color alpha constructor probably takes an integer alpha in the framework in use, so passing a bare int literal reaches it directly and gives the same value. A byte would widen to int anyway, so in that case the cast is noise.

I am dropping the casts and leaving the numbers as they are. I could have kept byte-typed constants or a helper to build the colours, but that adds a name for no gain. Plain literals keep each line readable and easy to compare with the others. The risk to watch is overload resolution. If the framework also has a float-alpha overload, an int literal has to resolve to the integer one, or 200 would be read on a 0–1 scale and everything would saturate. I need to confirm which constructor binds. The same cleanup applies in the sprite-spawning helpers: Stop, Bomb, MazePath, Ball and the explosions are passed to screenSprites or explosions with a (ScreenSprite) upcast. These types probably derive from ScreenSprite, so the implicit conversion is enough. I will check that each one actually does before removing its cast.

Nothing else should change: vectors, selection flags and draw calls stay as they are. A test, or a manual check, should confirm that each menu colour's A component equals the old byte value. It should especially cover the fully transparent zeros and the 240 and 200 highlights, and it should confirm that the spawned sprites still land in the right lists.